When I edit an expense and only change its group, without changing the month or year, the record can end up in the wrong list. Moving it from a normal group to transfers, or from an outgoing group to an incoming one (or back), leaves it sitting in its old list. Totals and views then show it under the wrong kind of entry. Editing the group should move the record into the correct list for its new group, just as changing its date already moves it.

Right now EditExpense only relocates a record when getTransaction returns null or when the new date falls in a different month or year. A change of group inside the same month skips that branch. Group 0 records live in getMonth_transfers, and other groups live in getMonth(date, outc), with outc taken from the group. So a record whose group flips between transfer, outgoing and incoming stays in the wrong list. There is a second problem inside the move branch. It removes the record using the new group to choose the old list, so even a date change combined with a group change looks in the wrong place for the record it is meant to remove.

I'll add a condition: if the list for the new date and group does not contain trans, relocate it. That covers every group change that crosses lists, and a change between two groups with the same outc stays put, as it should. For the removal, I'll read the old record through bud.getTransaction and pick its list from its own groupID and Date. I'll look that group up with bud.groupMaster, since bud may be another year's file. One thing to check: the containment test calls getMonth for the new date, and if that creates months as a side effect, that is probably harmless. Tests should cover an in-month switch from outgoing to incoming, an in-month switch from a group to transfers, and a year change combined with a group change, checking that the old list no longer holds the record and the new one holds it exactly once.